When a teacher records a book or a compilation, the number of pages cannot go above 255. Entering a realistic count such as 320 or 800 fails with an error, and the record is not saved. Many books and compilations have more pages than that, so teachers cannot record their publications correctly. Page counts should be accepted across the normal range of book lengths in both the book and the compilation capture, the same way the edition number already is, and they should be saved without error.

In both the compilation save path and the book save path, the page count text is trimmed and passed to `Convert.ToByte`, and the result is kept in a `byte`. A byte holds only 0 through 255, so any larger entry throws an overflow exception before anything reaches the table adapters. A surrounding handler probably catches it and shows a message, but the save does not happen. The edition number on the line above already uses a more suitable pattern: it converts with `Convert.ToInt32` and casts to `decimal`, and that is the type the adapters take.

I will follow that same pattern for `numPaginasCompi` and `numPaginasLib`. This gives a range up to the `Int32` limit and matches what the adapter methods expect, so no extra conversion is needed at the call site. One option is to only widen the type to `short` or `int`, but that would still rely on a conversion wherever the value is passed. Making it `decimal` now keeps it consistent with `numEdicion`. In the book update branch, `Actualiza` currently receives `(decimal)numPaginasLib`. With the variable already `decimal`, that cast goes away. The compilation branch and any insert branches that use these variables probably pass them the same way, and I still need to check them. A leftover `(decimal)` cast would compile without harm, but any spot that expects a `byte` would not.

Some edge cases change along with the range. `Convert.ToByte` rejected negative numbers, but `Convert.ToInt32` accepts them, so a page count of -5 would now parse. If the form has no separate check, it is worth confirming whether one is needed. Non-numeric or empty text still throws a format exception, as before. Values above the `Int32` maximum still overflow. I also have to make sure the database column for pages is wide enough for the new values, or the error just moves from parsing to the insert.

A test should save a book and a compilation with a page count above 255, for example 256 and 1000, and check that the stored value comes back unchanged. It should also cover the boundary value 255 and a small value, to confirm nothing regressed. The update branch for books, where `Actualiza` is called with `idTr`, deserves its own check.